The end-cut computation adds v1 and v2 twice: once inline in the degeneracy guard and again afterward for the bisector. I want the sum worked out once and reused. The goal is clearer code with identical results, so that the guard and the bisector always check and use the same vector.

At present the method unitizes v1 and v2 and then forms v4 as their difference. The guard returns null when either v4 or the inline expression v1 + v2 is tiny within tol, which covers a neighbour folding straight back or running straight on. Only after the cross product v3 does the code compute v5 = v1 + v2, the same sum again. The duplication is harmless, but the guard and the later bisector can drift apart if someone edits one of them and not the other.

I'll declare v5 next to v4, before the guard, and have the guard test v5.IsTiny(tol). I'll also drop the later declaration, since keeping it would redeclare v5. Nothing between the guard and that old spot modifies v1 or v2, so v5 holds the same value it used to. Behaviour should be unchanged. Existing tests for straight, fold-back and right-angle (45°) joints should still pass without modification.